The test and adjustment activities no longer build against the current DevicePackage library. Comparisons of a CommandResult's ID against CommandID values such as CLOSE_SHIELD now fail to compile, and several using directives point at namespaces that are gone. The aim is for these activities to compile again and to keep their current completion and answer-matching behaviour.

In this test class, two CommandResult handlers read the Data of the event result and mark the activity COMPLETED only when x.ID equals CommandID.CLOSE_SHIELD. Answers with any other id are ignored. The library now exposes the result ID as a plain integer, probably an int, while CommandID remains an enum. The direct comparison therefore no longer compiles. I cast the enum member to int at each comparison. I do not turn x.ID into a CommandID. Casting the enum keeps the logic readable, matches how the other activities are being fixed, and does not throw on an ID that has no enum member. The "other ids are ignored" behaviour stays exactly as it is.

The usings for the ServiceHandlers and Bit namespaces under Net appear to point at namespaces that no longer exist, so I drop them. I still need to check that nothing in this file relied on them. The same pattern repeats across the adjustment and tolerance activities, including new aliases where names probably became ambiguous. A test should confirm that a CLOSE_SHIELD result completes the activity and that any other id leaves it unchanged.